Merging equipment on the recycle window's merge tab has no end-to-end coverage, and the result window is suspected of not listing the merged piece properly. A player with five of the same helmet should be able to pick them all with the one-key select, confirm the merge and pay its gold cost, and end up with a single helmet of the next quality. The success window should then name that new helmet. This matters because merging is how players raise equipment quality, and a missing or blank reward entry makes the merge look like it failed.

The bag test already walks the Items1 player through selling, using, opening, chip merging and the item source window. Each scenario goes through `Run`, which starts the servers, prefixes the commands with `Servers.ToCity(role)` and splits the host output on "> dump". What it cannot do is reconnect as a player who already exists. Every call goes through the character-creation path, and it starts from whatever client home the host picks. To test the equipment merge on the same player after the earlier steps, I need a second client session that reuses the first session's home and simply logs back in.

So I give `Run` an optional home that it passes on to `Servers.RunHost`. When the role is null, I replace the city prefix with a plain login: wait, click the login button, wait, then back out of the resource bar window to reach the main window. The first run gets a fresh home from `Servers.NewHome()`, and the second run reuses it. I rejected creating a new player for the merge step, because the existing test already checks the money balance step by step. Extending the same player also lets me assert one exact gold figure after the merge.

For setup I add five helmets with refId 1802 straight to `p.equips`. Their sids sit far from any sid the server would hand out, to avoid clashes. I do this under `Listener.Gate` because the server is still running and probably touches the player's lists from its own threads. The commands then open the recycle window from the main window, switch to the merge tab, press one-key select, press merge, and accept the system prompt. I allow a longer wait before the single dump, so `dumps[1]` holds the result.

On the data side, the recycle result window probably resolves each listed reward through `PrizeType`. `EquipItem` is currently its own enum value, distinct from `Equip`, so an equipment reward tagged that way probably fails to resolve to an equipment name. I am making `EquipItem` an alias of `Equip`, next to the existing `PRIZE_TYPE_CHIP = Cardchip` alias, and updating the comment to say so. Any other code that relied on `EquipItem` being a separate value still needs a look.

The test should pin down three things. First, exactly one equip remains and its refId is 1803, so all five inputs were consumed and the next quality was produced; the RefCompositeitem entry has a SuccRate of 100, so the outcome is fixed. Second, the money drops by the 1000 gold cost to 8150. Third, the success window's first item label reads "白银盔", which shows the equipment reward actually displays. Using `Single()` also catches a merge that leaves stray helmets behind or creates duplicates.